The Podium studio code spells out every collection type in full. That covers the hero list, the list of meshes and materials it owns, the Show and Build parameters, the Arrive coroutine's return type and the vertex, normal and triangle lists in the mesh builders. This makes the file noisy and harder to read than the rest of the client. The same long spellings turn up in the screen that hosts the podium preview and its pulse coroutine. I'd like these written the short, conventional way, with no change to behaviour, so the mesh and staging code reads cleanly.

Right now Podium names every generic and non-generic collection type in full. The fields are _heroes and _made. The public Show and private Build both take a fully qualified IList of UnitDto. Arrive returns a fully qualified IEnumerator. Cyclorama and Prism each build several fully qualified Lists of Vector3 and int, and Cyclorama also builds a list of tuples. The file has no usings for those namespaces, so each site carries the whole path. Nothing is broken. It is just clutter in code that is mostly mesh arithmetic, and it hides the shape of the logic.

I'll add the two using directives for System.Collections and System.Collections.Generic at the top and shorten every site to List, IList and IEnumerator. The other choice the code hints at is aliasing a single type or leaving the mixed style in place. Neither is better here. The plain usings are what the rest of Unity code normally does, and they cover both the generic lists and the coroutine return type in one step.

The one real risk is a name clash. The file already imports UnityEngine, and `Object` in `List<Object>` has to keep meaning UnityEngine.Object. Neither new namespace declares an `Object` type, so that binding should not change, but I'll let the compiler confirm it. I also want to check that nothing else in the file or its imports defines a List, IList or IEnumerator type that would make the short names ambiguous. Show is public and takes IList<UnitDto>. Callers pass a List<UnitDto>, and the parameter type is the same type, only spelled differently, so call sites don't need to change.

The screen that builds the preview team and has the Pulse coroutine uses the same long spellings, so I'll shorten those as well. That file probably needs the same two usings if it doesn't already have them, and I'll check its header. There is no new behaviour to test. What should hold is that the project compiles without ambiguity warnings and that the podium still appears in its slot with the heroes dropping onto their plinths as before. Any existing play-mode check that shows the podium should pass unchanged.